The code carries noise that the compiler and analyzers flag. There are casts that do nothing: bool and string values cast to their own type before being written out, and a double cast twice. There are local variables that only copy another value. Exception variables are caught only to read the message into an unused local. We want this cleaned up across the project so that real warnings stand out, and behaviour, including the saved binary format, has to stay exactly as it is.

In the field-type lookup, the index is split into `t` and `f`, and then those values are copied into `tab` and `field`, which are used nowhere else. I'll index `TabPages` and `FieldTypes` directly with `t` and `f`. The three branches, which repeat each other, stay as they are, since merging them is a separate decision. In the search-term writer, `cases` and `partialm` are cast to bool, and `DisplaySearchTerm`, `FieldName`, `FieldType`, `STHigh` and `STLow` are cast to string. If those members already have those types, the same `BinaryWriter.Write` overloads get picked without the casts, so the bytes don't change. I should confirm the declared types on `SearchTerm` before dropping the casts. The `(Int16)` casts on `SearchField`, `SearchTab` and `SearchType` stay, because they choose the 2-byte overload, and the reader probably depends on that width.

The same kind of cleanup applies elsewhere. A double `(double)(double)` becomes one cast. A `(string)` on `ToString()` goes. `Convert.ToInt32(0)` becomes a plain `0`. A `(Point)` cast on a `POINT` initializer can go if that type converts implicitly, which I need to check. Catch blocks that keep `ex.Message` in a dead local become `catch (Exception)` with `throw;`, which rethrows the same way. A test should write search terms to a stream, compare the bytes with the output from before the change, and read them back.